Several clsDB features fail against Firebird. Adding or dropping a table column sends SQL that Firebird rejects. The capability test for renaming a table fails, because Firebird cannot rename tables. The create-view test fails because it wraps the SELECT in parentheses. There are smaller problems too. Reserved-word lookup still has a MySQL-only special case. After an import with errors, the error report opens before the transaction commits. A prepared command and some cached schema tables are kept alive after use. Firebird should behave like the other back ends in these paths, and the other back ends should keep working.

In the add-column loop, Firebird shares the MySQL/SQLite branch that builds "ALTER TABLE {0} ADD COLUMN {1}". In the drop-column path it shares the MySQL branch that builds "ALTER TABLE {0} DROP COLUMN {1}". Firebird's DDL takes ADD and DROP without the COLUMN keyword, so both statements fail there. The smallest fix is to take Firebird out of those two Case lists so it reaches the branch that builds the plain form. I still need to check that the remaining branch in each Select really produces "ADD {1}" and "DROP {1}" and does not do something SQL Server-specific. I prefer this to a separate Firebird case, because the statement text is the same as what another branch already emits.

The capability tests have the same kind of problem. The rename test runs "ALTER TABLE {0} RENAME TO {0}2" for everything except SQL Server, and Firebird has no such statement. As I understand it, RenameTable for Firebird copies the table rather than renaming it. So I want a Firebird case that issues no rename, and creating and dropping the test table becomes the test. I will leave a comment so nobody "fixes" the empty case later. The view test builds "CREATE VIEW {0} AS (SELECT * FROM {1})". Firebird rejects the parenthesised query. Dropping the parentheses is still standard SQL that the other engines should accept, so I change the one statement rather than branch on type.

Reserved words come from GetSchema("ReservedWords"). The loop switches the column name to "Reserved Word" for MySQL. The provider we use probably names that column "ReservedWord" like the others, so the override would make dr.Item throw and the outer Catch would swallow it. I will remove the special case, but I should check it against the MySQL connector we ship.

The rest is housekeeping. After .Prepare and .ExecuteNonQuery, the command in that With block is never disposed. With an embedded Firebird engine, lingering statement handles can hold locks, so I dispose it right after execution. In the text import, Process.Start(rptErrorFileName) runs as soon as the writer closes, before tran.Commit. That opens a viewer while the transaction is still open, and before we know whether the commit succeeds. I move the call to after UpdateRecordTimeStamp and the final Progress event, still gated on anyerrorposted. In the function that fills Schema_Tables, Schema_Columns, Schema_Indexes and Schema_IndexColumns, I add a Finally that sets them to Nothing, so the large DataTables are not held between calls. Whoever reads them later must refill them, so I need to confirm nothing else relies on them staying populated.

Tests should cover the following. Against Firebird, adding a column and then dropping it should succeed, and the table schema should reflect each step. The rename and create-view capability checks should return True on Firebird, and still return True on SQL Server, MySQL and SQLite. Reserved-word loading should give a non-empty list on MySQL. An import that logs errors should commit its rows and then open the report. Repeated schema scans should not keep stale tables around.